The card-game script produces a pile of compiler warnings for locals that are assigned and never read. Several loops work out a rank, a suit and a combined index for each card, but only the playability check and the scoring are ever used. There are also roundabout component lookups and fully qualified calls where plain ones would do. The noise hides real warnings and makes the dealing, AI-choice and scoring code harder to read. I want these spots tidied so the build is quieter and the code is easier to follow, with no change at all to how the game plays.

Right now several places compute `num` with `CardNum`, `type` with `CardType`, and `cno` (or `no`) as `deliverMax * type + num` for each card in a player's hand. The places are the hint-string builder loop, the click handler that matches `myCard[i].name`, the AI loop that finds `maxPoint`, and `getPoint`. Nothing reads `cno` or `no`. The only thing that decides anything is `dropOk(myCardNo[i])` and, after it, `getPoint(i)`. `dropOk` takes the raw card id and `getPoint` takes the hand slot index, not the derived index. So these lines are dead work and the cause of the unused-variable warnings. In `getPoint` I have to keep `num`, because it feeds the check for `num == 12 || num == 0` right below. Only `type` and `cno` go there.

`CardNum` and `CardType` each store the result in a local and then return it. I'll just return `no / 4` and `no % 4` directly. The comment about the id encoding stays as it is, since the arithmetic doesn't change. I considered deleting the helpers now that fewer places call them. But `getPoint` still uses `CardNum`, and `CardName` probably relies on the same encoding. So they stay.

In the dealing animation, `ch2` and `ch3` already have `weight` set on them directly. That suggests they are already references to the component that owns `LookTarget`, so `GetComponent<Player>()` on them is a redundant lookup every frame. I'll assign `ch2.LookTarget` and `ch3.LookTarget` directly. I still need to confirm that the declared type of `ch2` and `ch3` in this file exposes both `weight` and `LookTarget`. If they turn out to be some other component type, this won't compile and the lookup has to stay.

The random gates after a card is played call `UnityEngine.Random.Range` in full. I'd like to shorten these to `Random.Range`, but only if `Random` resolves unambiguously to Unity's class. If the file has `using System;`, the short name clashes with `System.Random` and becomes a compile error. So I need to check the usings, or add an alias, before making that change. Both the `< 250` check and the nested `< 500` check keep their exact bounds, so the chance of the `Act1` and other triggers is unchanged.

Nothing outside this script should need touching. Everything removed is local, and every public-facing call keeps its arguments. For verification, the key thing to pin down is that behaviour is identical. The AI should still pick the card with the highest `getPoint` among those where `dropOk` is true. A human click should still only play droppable cards. The hint string should list the same names and points. During dealing, the character heads should still turn toward the card being dealt for players 2 and 3. And a clean build should show those warnings gone without any new ambiguity error for `Random`.